The location search in sample login fails when its configured query lists plain columns, for example "SELECT LOCCODE, DESCR FROM LOCLIST", with no table prefix or alias. It should offer those columns under their own names and draw filter values from the query's table.

Right now QueryParser splits each selected column on '.' and takes tempacol[1]. It then cuts that at the first "AS" to get the column name and the display name. A bare "LOCCODE" splits into one piece, so tempacol[1] is out of range. Without an alias, IndexOf("AS") returns -1 and Substring throws. A plain IndexOf also matches "AS" inside a name like "DESCR_ASSET". So I use the last split piece as the column text and find AS with a word-bounded regex. With no alias, the name doubles as the display name. With no table prefix, the table is whatever follows FROM in the query, taken from iFromInd. The qualified name keeps its prefix only when one was written.

Taking everything after FROM assumes a single table with no WHERE or joins. That is probably enough for these lookup queries, but it is worth a check. The test should point the LOCCODE datastore query at the bare form. It should check that DESCR shows as a column option and that the LOCCODE filter offers LOC2. Selecting a row should fill LOC1 into the text box, and the test must restore the aliased query afterward.